The floor painter in the shop editor does not properly follow the player's drags. After it is moved or resized, its clickable area no longer matches the tiles it covers, and there are no handles on its sides for stretching or shrinking it. Players need to drag the painter anywhere on the floor and widen it from any side, so that applying paints exactly the tiles under it.

Right now, after a move or resize, the painter clamps `placement.isoPos` so that the `sizeX` by `sizeY` rectangle stays between `min` and `max`, then calls `PlaceFromIsoPos`. Nothing else is updated. The `PolygonCollider2D` that catches the drag keeps whatever shape it had at first, so once the size changes, clicks on part of the painted area miss it and clicks outside it still hit. I will rebuild the collider points at that same spot. The quad starts at the origin and runs along `Floor.xGraphicUnitVector` scaled by `sizeX` and `Floor.yGraphicUnitVector` scaled by `sizeY`, so it always matches the current footprint.

For resizing, I will add four side handles as `IsoPlacementGfxTile` fields, assigned in the prefab. I reposition them every time the placement is refreshed. Each handle sits on the tile just outside the middle of its side: (-1, sizeY/2), (sizeX/2, -1), (sizeX/2, sizeY) and (sizeX, sizeY/2). Integer division puts them on the exact middle tile when a size is odd, and on the upper of the two middle tiles when it is even. These positions are probably local to the painter, which I still need to confirm against how `IsoPlacementGfxTile` places children. The wall painter probably needs the same treatment for its right handle. A test should drag the painter off the middle tile, widen it with a handle, apply, and check that the server's floor string marks exactly the covered tiles.